When a user opens serial-number selection for an item, nothing records it. Another user can work with the same item's serial numbers at the same time without knowing. We need each company to keep a per-user "closed" mark on an item while its serial numbers are open. The mark must be readable, creatable and removable, and it must exist independently of whatever stock transaction is running.

Separately, some serial numbers have no in-stock date, which breaks date-based stock views. Those should get a sensible date from the purchase, production or creation date.

This class already handles the serial-number data, with methods like update_inven_serie_no_TA that write an inven_serie_no row over its id. Nothing in it touches inven_serie_no_closed, though. So the forms have no way to see or set a lock on an item's serial numbers. I'll add three operations for that table: read, create and delete. I'll also add a cleanup for missing in_stock_date values.

The read follows the pattern used elsewhere in the DAL. It clears the caller's adapter parameters and sets a text command filtered on Company = GlobalVar.ActiveId and item_no, then fills a DataTable. A failure goes to the error log and returns an empty table. A null item_no is passed as DBNull. With an equals comparison that matches nothing, which is an acceptable result for "no item". Each row stands for one user who has the serial numbers open, so callers have to deal with several rows per item.

The create is the part that needs care. The lock has to be committed right away and must not vanish if the serial-number tracking transaction rolls back. So it runs as a plain command on the connection the caller hands in, outside that transaction, rather than going through the transaction-aware update path. It uses OUTPUT INSERTED.id to write the new id back onto the EF object, so the caller can delete exactly that row later. Missing values get defaults: the active company, closed = true, and the current time for closed_date. closed_by_user stays null if it isn't given. It returns an empty string on success and the exception text otherwise, not just a logged false, because the form will want to tell the user why the lock couldn't be taken. The delete removes by id and is still scoped to the active company. It logs and returns false on failure, since there is usually nothing useful to show when releasing a lock.

These WOC methods don't open the connection themselves. That differs from the Execute helper in the new work-order class, which opens and closes the connection if needed. Callers must therefore pass an open connection, so I'll check each call site. I also need to confirm that Landaro.Utilities.EF.inven_serie_no_closed exists with nullable Company, closed and closed_date, because the null-coalescing defaults depend on that.

For in_stock_date, a single UPDATE per company sets in_stock_date to COALESCE(purch_date, mps_date, c_date, GETDATE()), and only for rows where it is currently null. The order is purchase first, then production, then creation, and the current date as a last resort, so every row ends up with some value. The method takes an adapter only to match the existing call shape. The work runs on the connection, which again has to be open.

Tests should cover these points:
- Creating a lock sets a positive id on the object and applies the defaults when fields are left null.
- Reading returns only the active company's rows for that item.
- Deleting by id leaves other users' locks and other companies' rows alone.
- A failing insert returns the error message, not an empty string.
- For the date fill, a row with a purchase date takes it even when mps_date and c_date are set, a row with only c_date takes that, and rows that already have an in_stock_date stay unchanged.